The generated property wrappers call Helpers.GetRXObject with named arguments, but the names differ from file to file: cMemoryOwn/initMM in some, ownObject/lockObject or obtainLockObject/ownObject in others, throwOnNullptr/callAddRef in yet another. They cannot all match the helper's real parameter names, so some wrappers probably fail to build or depend on labels that mean nothing. Every wrapper in this property set should compile against the helper as it is declared and pass the same two flags as before, so created members stay owned and borrowed callback pointers stay unowned.

In this class, createObject wraps the native result with GetRXObject<OdRxMember>(…, cMemoryOwn: true, initMM: true). The three director callbacks, SwigDirectorMethodqueryX, SwigDirectorMethodcopyFrom and SwigDirectorMethodisReadOnly, wrap their incoming IntPtr with cMemoryOwn: false, initMM: false. Looking across the sibling wrappers, the same calls carry other labels, and one file even names its arguments in a different order between createObject (obtainLockObject, ownObject) and the callbacks (ownObject, lockObject). One helper has one signature, so at most one of these label sets can be right. The rest either break the build or only look right by chance. Since the labels are inconsistent, they are probably not a reliable guide to what each parameter means.

I want to drop the labels and pass the flags by position. Picking one set of names and writing it everywhere seems tempting, but it would mean confirming the helper's declared names, and it would still break whenever those names change. Positional arguments depend only on arity and order. That also suits the generated code better, because the emitter can write the same call in every file. Every call here passes two equal booleans, true/true for createObject and false/false for the callbacks, so the positional form keeps the values the existing call sites intend whatever order the labels implied. The only requirement is that GetRXObject takes two booleans after the pointer, which I should confirm in Helpers.

The comments in this file talk about "cMemoryOwn false" and owned wrappers. They describe the intended ownership, and that does not change, so I leave them alone even though the parameter is no longer labelled at the call site. The pending-exception check after createObject and the try/catch translation in copyFrom stay as they are.

The same edit is needed in every wrapper in this property set that calls GetRXObject with named arguments, not just the four siblings I have open. A search for "GetRXObject<" followed by a colon-style argument will find the rest. For testing, the whole properties assembly should compile. A small check should create a member through createObject and confirm it survives and disposes cleanly. Another should run a director callback such as isReadOnly with a native object and confirm the native object is not released afterwards.